The hand-gesture test checks the crosshair colour, but only after calling p.guiDrawCrosshair(null, false) by hand. That means it shows what a manual draw call produces, not what players see during normal play. The test should check the colour left by the ordinary frame flow, so it catches a broken HUD path.

Right now the test calls p.guiDrawCrosshair(null, false) itself before each check of p.crosshairColor. It does this for the zombie-in-sight red, for the plain colour when pif-paf has no zombie in sight, and for the plain colour after Unhold(held). The manual call hides whether the normal per-frame drawing sets the colour at all. If the HUD stopped going through that path, the test would still pass. So I am dropping the manual calls and reading whatever colour the last simulated frame left behind.

The first two checks already follow Host.Frame() or Frames(20), so I delete the call there and fix the comment to say the HUD drew the colour. After Unhold(held) nothing has advanced a frame, so I put Host.Frame() in place of the manual call. Otherwise the test would read a stale red. The checks stay the same, and should still expect new Color(1f, 0.15f, 0.1f) or EntityPlayerLocal.crosshairColors[0] as the case requires. I still need to confirm that Host.Frame() actually runs the crosshair drawing. If it doesn't, the test harness needs to change too.